The Lizard is listed among the creatures, but its prefab is nothing: it yields null, so a run with the Lizard has no body to play. It needs a working controller that keeps to the middle row at its speed and fires its laser toward the finger. Its size, speed and camera offset need setting to match that body.

Today the Lizard's entry in All has Prefab = () => null, a 2 by 2 size, speed 8 and a camera offset of -20. Anything that asks this registry for the Lizard's controller gets null. I'm giving its builder its own file under Creatures/, as a method Lizard on the partial Creatures class. The entry then points at that method, not at an inline lambda. That keeps this registry to metadata and lets each prefab grow on its own. I'll note in the header comment that builders live there.

The new body's collider is 3 by 3, so Size becomes 3 by 3 to match. Speed goes to 12 and CameraOffset to 0.3. The old -20 looks like it was never tuned against a real body, though I should check how the camera reads that value. The run scene also needs a fixed level seed the Lizard can finish, and that is handled in the run builder. A test should load the run with the Lizard and check three things: the controller is non-null and its movement is set, the laser breaks what it touches, and the laser collects keys without harm.